The ship palette test fails because the XW_Core prefab no longer keeps its MeshRenderer on the root object, so looking it up there returns nothing. The builder tests also click at a screen spot that can land on the ship. These tests need to pass again and keep verifying palette and attach behaviour.

PaletteTakesConfiguredMaterialsFirstThenPlainOnes instantiates the XW_Core prefab and calls GetComponent<MeshRenderer> on the root. It then copies sharedMaterials, makes the first one see-through and writes them back. If the renderer sits on a child object, GetComponent returns null and the test dies before it checks any palette logic. I'll switch to GetComponentInChildren, which searches the root first and then its descendants. That works for either layout. One edge case: if the core prefab ever holds more than one MeshRenderer, this picks the first one found, so the material order (Mat 1, 2, 3, 13) should be re-checked against whichever renderer is returned. The assertions still need to show that the see-through material is skipped and that configured materials come before plain ones.

The attach tests in BuilderPartsTest and the BuilderScene helper click at 600,400. That click probably lands on the ship now, so the connector may never attach. Both will click at 1200,650 instead, on the background away from the ship.